The tag-generation code builds two designer items at a time, a primary one (the X tag in one place, the T tag in another) and a Y tag placed directly below it. The Y item's Top and ID elements are held in locals whose names, with a trailing "1", don't say they belong to the Y item. That makes it easy to mix up which element goes on which item. I'd like these names to say plainly that they belong to the Y tag, with the generated output staying exactly as it is.

In this method the locals for one designer item's XML fields are declared once at the top and then filled in per block. In two places, one built from tempMTagX and tempMTagY and one built from tempMTagT and tempMTagY, the code makes a second Top and a second ID for the Y item. Top is set to TagY - 30 and Top1 to TagY, so the first item sits 30 above the Y item, as the existing comment about the X flag sitting above the Y flag describes. ID takes the first tag's UniqueID and ID1 takes tempMTagY's. Later, designerItemY gets Top1 and ID1, while the rest of its fields (Left, Width, Height, zIndex and so on) are shared with the other item.

The trouble is only in the names. "Top1" and "ID1" read like a second copy or a typo, not like "the Y item's position and id". With dataTagsY and designerItemY already using a Y suffix, the odd names are where a reader or future editor is most likely to add the wrong element to the wrong item. Renaming them to TopY and IDY follows the Y-suffix convention the surrounding code already uses. I'm not renaming the unsuffixed Top and ID to something like TopX. In the second block that item is the T tag, so an X suffix would be wrong there. Leaving them unsuffixed keeps them correct in both blocks.

This is a rename of locals only. The XML element names passed to the XElement constructors stay "Top" and "ID". The values stay TagY and tempMTagY.UniqueID, and the order of the Add calls on designerItemY does not change, so the serialized output should be byte-for-byte the same. I need to update the declaration, both assignment sites, and both places where designerItemY adds them. Since these are method locals, the compiler will flag any reference I miss. I'll still search the method for any other use of the old names.

For checking, the useful test is a regression one. I'd generate the designer XML for blocks that go through both paths, including the FunctionNum 42 and 41 cases where TagY is not decremented. Then I'd confirm the Y items still come out with the Top and ID values matching tempMTagY and TagY, and that the output matches what the code produced before the rename.